The tag-access code is full of needless work and confusing statements. Almost every typed getter allocates a byte buffer only to replace it on the next line with the result of `getRowData`. The "dec" formatting branch assigns `result` to itself. The comm server thread builds objects it never uses, and the change-check loop copies variables for no reason. This makes the code harder to read and review, and it wastes allocations on a hot read path. Clean it up so the intent is obvious, without changing any value that is read, written or formatted.

Right now each typed getter (byte, char, UInt16, Int16, uint, int, float, double, and the string readers) follows the same pattern. It allocates `new byte[SubTag.GetSize()]` into `source_arr`, then overwrites `source_arr` with the return value of `getRowData`. The first array is never touched, so each read creates one throwaway allocation. Inside `getRowData` itself, `res = new byte[Parse.GetSize()]` sits at the top of the in-bounds branch, before the write/read split. In the string setter, a sized array is created and then replaced by `enc.GetBytes(res)`. The comment there already admits the replacement means the length sets no limit.

None of these are real bugs. They make a reader think the buffer size matters when it does not. The fix in every getter is to declare `source_arr` directly from the `getRowData` call. The `Marshal.AllocHGlobal` and `Marshal.Copy` sequence stays exactly as it is, so behaviour is unchanged. I am deliberately not reworking the marshalling into something like `BitConverter`. That would touch byte order and size semantics, and it goes beyond a cleanup. For the string setter I fold the declaration into the `GetBytes` call. I also rewrite the comment to say what actually limits the data: the item size bounds only the copies that follow, not the encoded array.

The `getRowData` allocation needs the most care. Before I drop it, I have to confirm that both the write and read paths inside that branch assign `res` before it is returned or used. If `res` has no initializer further up, the compiler's definite-assignment check will catch a missing path. If it does have one, say `null`, I need to read the branch by hand. Otherwise a path could quietly return something different from an empty sized array.

`CommServerTread` initializes `locTag`, `Tag` and `RawDataObject` with fresh objects that are probably reassigned before use. I turn them into plain declarations, and the compiler will flag any read that happens before assignment. I should still glance at the `RawTag` and `WriteTag` constructors to be sure they have no side effects worth keeping. In the change-check loop, `localTag` and `localTparse` look like guards against closure capture. But `CheckChanges` and `GetValue` run immediately, and no lambda is involved, so I can use `Tag` and `tparse` directly. The "dec" branch's `result = result = ""` becomes a single assignment.

A matching alias exists in `UploadTagList` in the other file, where `lsig` is just a copy of the `sig` parameter. The lambda passed to `CyclicTag.Find` captures it. `sig` is never reassigned, and `Find` runs the predicate synchronously, so capturing `sig` directly gives the same result. I will remove that alias at the same time so the two files stay consistent.

Tests should pin down that nothing moved. For a tag buffer with known bytes, each typed getter should return the same values at several `arrayId` positions. An out-of-range `arrayId` should keep behaving as it does today. The string getters should return the same text and raw bytes. The string setter should write the same bytes for a value that is shorter than the item size and for one that is longer. The "hex" and "dec" formatting should produce identical strings. A thread-level smoke test that triggers a change handler would confirm `CheckChanges` still receives the same tag name and read state.